The names of the interpolation helper methods are inconsistent and vague. AddTranslateFrames, AddRotateFrames and AddScaleFrames use "frames" for what are really animation keys. InterpolatePoint and InterpolateVector do not say that they interpolate linearly. The axis conversion helper has a similar mismatch in ConvertPointComponents. Readers of the 3ds animation code have to open each helper to see what it does. The helpers should get names that plainly describe their behaviour, and every caller in the 3ds loader should use them. Animation results must not change.

In this file, the translation, rotation and scale track code walks each key pair. For each pair it passes the previous frame and value and the current frame and value to an InterpolationHelper method: AddTranslateFrames, AddRotateFrames or AddScaleFrames. These add entries to the transforms collection. The lookups for a position or scale at a given frame compute a fraction between the two surrounding keys. They then call InterpolatePoint or InterpolateVector. The comments already describe straight-line, per-axis interpolation. The names don't carry that meaning, and "Add…Frames" suggests new timeline frames when the helpers are building keys.

I'm renaming the methods, not wrapping them under new names. Keeping both names would leave two ways to do the same thing. The helpers are internal to this loader, so there are no outside callers to keep working. I'll use CreateTranslationKeys, CreateRotationKeys and CreateScaleKeys, plus LerpPoint and LerpVector. The rest of this code already uses Create… naming and vector-math conventions, so these fit. The arguments stay the same at every call site, including the negated angle passed for rotation, so the results should be identical. AxisConverter.ConvertPointComponents becomes CreatePoint for the same reason. ConvertPoint now calls it under that name. Any other callers of the old name still need to be found and updated.

Beyond this file, the declarations in InterpolationHelper and any other callers have to be renamed too. A project-wide search for the old names should come up empty before I'm done. The behaviour doesn't change, so a test should fix the current outputs in place. LerpPoint at a fraction of 0.25 should land a quarter of the way between two points. LerpVector between scale keys of 1 and 3 should give 2 at the midpoint. A track with several keys should produce the same transforms as before.